The tree-building code has some clutter. One property getter copies the selected node into a temporary before returning it. The XML loader builds an indentation string for every node it reads and never uses it. A boolean is set through a redundant ternary. Tidy these for readability without changing behaviour.

The selected-node property checks `UltraTree.SelectedNodes.Count < 1`, returns null if so, and otherwise stores `SelectedNodes[0]` in a local only to return it. In the XML load loop, each `rd.Read()` builds a `space` string of tabs by looping up to `rd.Depth`. The existing comment already says it is never read afterwards, so it only costs one string allocation per depth level for each node. `bRoot` is computed as `stackElement.Count < 1 ? true : false`, which is just the comparison itself. I'm cleaning up the same patterns in other files too: locals that are returned straight away, an unused `DialogResult`, and an unclear `s2` name in the debug printer.

Each edit keeps the same behaviour. The early null return stays, the whitespace check and element handling are untouched, and root detection still depends on the stack being empty. Removing the loop has no side effects, because `rd.Depth` is a read-only property and the tab string is never passed on. A test should check that loading a document still gives the same tree, with the first element as root, and that the property returns null when nothing is selected.